The Android app no longer builds against the current core enums, because the splash/initialization routing still refers to the old `InitializationStep` member name, and it carries using directives for namespaces it doesn't need. The app should compile again and keep the same splash routing, including the reauthentication check.

The routing code compares `currentStep` and `initializationStep` against `InitializationStep.Splash`. In one branch that logs the splash action and picks the intent. In another it sends the user to `AuthenticationActivity` when `AccountSecurityService.ShouldRequestReauthentication()` is true. The shared enums now use upper-snake member names. For this value the matching name is probably `SPLASH_SCREEN`. Other Android screens are being moved the same way, for example `SideBarTabId` and `AlertNotificationType`. So the cleanest fix is to point both comparisons at the new name rather than add aliases in core. The conditions otherwise stay exactly as they are, so routing doesn't change.

I'll also drop usings this file doesn't reference: Repositories, Segment.Analytics, ApiFailInformation.Constants, and Onboarding.Activities. I need to check that `ExternalOnboardingHostActivity` still resolves without the Onboarding namespace; if it doesn't, that using stays. There are no new edge cases. A test should confirm that the splash step still tracks logged versus not-logged state, and that it still routes to authentication when reauthentication is required.